The sim and presentation code writes one half and one as raw fixed-point literals, such as SimScalar.FromRaw(2147483648L). These magic numbers are hard to read and easy to mistype. Replace them with named values that are bit-for-bit identical, so results stay deterministic.

Here the room's half size for the shader is the column and row counts times RoomGrid.CellSize times SimScalar.FromRaw(2147483648L). The comment calls this a fixed-point factor. The raw value is 2^31, and judging from the sibling use of FromRaw(4294967296L) where one is meant, that implies a 32-bit fractional part, so the factor is exactly 0.5. The same literal appears in many midpoint and radius calculations across the sim and presentation code. Nothing is broken, but a reader has to decode the number each time. I'll use SimScalar.Half here and SimScalar.One for the 2^32 cases, which assumes Half and One carry exactly these raw values. That still needs a check in SimScalar.

I'm deliberately not switching to FromSingle(0.5f) or to division. Those could change rounding and break determinism. A named constant with the identical raw value keeps every result bit-exact. Literals that have no named equivalent, like 25769803776L, stay as they are. A test should assert that Half.Raw equals 2147483648 and One.Raw equals 4294967296, and that the computed room half size is unchanged.